Clear compiler warnings in the equipment scene. RefreshEquipSlotList fetches the current character into a local that it never uses, and it casts a value that already has the target type. Warnings like this bury real ones. Behaviour must stay exactly the same.

In RefreshEquipSlotList, the local `ch` is filled from PlayerManager.GetInst().GetCurCharacter().GetChar() and never read in the lines I am working on. It only produces an unused-variable warning. The slot-creation loop also wraps NGUITools.AddChild in a (GameObject) cast. The assignment already targets a GameObject, and `go` is used directly afterwards, so AddChild probably already returns that type. I still need to check its signature before I drop the cast. The same pattern of an unused `User` local from UserManager.GetInst().myUser appears in the MatchRequest coroutines of slobby_sceneMaker and mode_quickStartBtn, so I am cleaning those up in the same pass.

One thing to check before deleting the `ch` call: GetCurCharacter() or GetChar() could have side effects, such as lazy initialization. I need to look at those methods. If they are plain getters, removing the call is harmless. No new test is needed. It is enough that the project compiles without these warnings and the equipment slot list still fills the grid as before.